Form1 cannot be built or created at the moment. Its designer setup code assigns and wires up dozens of controls, dialogs and a menu, but the class does not declare any of them. It also has no constructor that runs the designer setup and no cleanup of its component container. As a result the project does not compile, and nothing outside the form, such as an automated test, can create the form and inspect its controls. The wanted outcome is that `New Form1()` produces a fully initialised form. At startup it should show the first picture in the display box and have the red colour button selected.

InitializeComponent currently starts by assigning Me.components a new Container. It then creates a ComponentResourceManager for Form1 and goes on to set up the form's controls. None of the members it assigns are declared in the class. That includes components, PicDisplay, the many PictureBoxN and ButtonN controls, the panels, GroupBox3, MainMenu1, and the colour, print, page setup and preview dialogs. Nothing calls InitializeComponent either, because the class has no constructor of its own. So the form does not compile, and if it did, it would come up empty.

My fix is to restore the standard designer scaffolding inside the "Windows Form Designer generated code" region. First, a Public Sub New that calls MyBase.New and then InitializeComponent. Second, a Protected Overloads Overrides Dispose(disposing) that disposes components when disposing is True and then calls MyBase.Dispose. Third, a Private components field typed as IContainer. Last, one Friend WithEvents field for every control and component that InitializeComponent touches.

I am using WithEvents, not plain fields, because the rest of the form's partial class probably hooks clicks and paints through Handles clauses. Those clauses only compile against WithEvents members. Friend access matters too, because the new test reads form.PicDisplay and form.Button7 directly. Another option is to rely on the compiler inserting the InitializeComponent call into a default constructor. I prefer an explicit constructor because it makes startup order obvious, and it is the form the designer itself expects to find in this region.

The main risk is a mismatch between the declarations and what InitializeComponent actually uses. The numbering is irregular. Buttons run from Button1 to Button38, Button21 sits apart from the others, and the PictureBox numbers appear out of order. There is also a second print dialog, PrintDialog2. I will check every name against the body of InitializeComponent. A missing name breaks the build. A declared name that never gets created would leave a field that is Nothing at runtime. Each type also has to match how the control is built: MainMenu for the menu, and a PrintDocument from System.Drawing.Printing. In Dispose, the null check on components protects the case where components was never assigned.

I also need to check a few things outside this region. The startup behaviour itself should already be in the form's load code or in InitializeComponent: the first image going into PicDisplay and Button7 being set to red. I need to confirm it is there, since the declarations alone do not provide it. The resource gimi__1_ also has to exist under My.Resources.Resources, since the test compares against it. The test project needs to see Friend members of the application assembly, which probably means an InternalsVisibleTo entry that still needs a look.

The test should create a Form1 inside a Using block and call Show, so that Load runs. It should then assert three things. PicDisplay.Image has the same size as the gimi__1_ resource. The pixel at (320, 240) of that bitmap is white. Button7.BackColor is Color.Red. Using disposes the form, which exercises the new Dispose path. WinForms controls do not share well across threads, so test parallelisation is disabled at assembly level, which keeps form tests from running side by side.